The screen tests across our test projects get at form controls by name through one shared helper, and make unique test names through a second helper that each data fixture exposes on its own: P8Data.Unique in one project, P2Data.Unique in another, P10Env.Unique in a third. This spread means a test author has to remember which class offers which utility in which project, and the same small pieces of logic live in several places. I want every test to reach control lookup and unique-name generation through one common helpers home, with no change to what any test checks.

In this screen test class, every control lookup goes through FormControls.Ctl(Of T)(frm, name). It finds a control on the form by its name and returns it typed, so the tests can set SelectedValue on combos, Text on text boxes, Value on date pickers, and call PerformClick on buttons. HeadSavedFromTheScreenAndSystemHeadsReadOnly also calls P8Data.Unique to build a head name that won't collide with earlier runs. The sibling files follow the same pattern, except that the unique helper there hangs off P2Data or P10Env.

The trouble is that these general-purpose utilities are split across a form-specific class and the per-project data fixtures. Unique has nothing to do with P8's data setup, and control lookup is one of several test helpers. Putting both on a single TestHelpers class gives each project one import to remember, and probably lets the separate Unique copies be removed once nothing calls them. Anything project-specific stays on the fixtures: P8Data.NewShop, P8Forms.SignIn, P8Forms.Messages, and likewise P10Env.Messages and P10Env.Message.

An alternative is to keep FormControls and only move Unique. But then tests would still need two helper classes for what is really one concern, so I'm folding Ctl in as well. A thin forwarder left on FormControls would be another option, but it would just preserve the duplication I'm removing. The edit in this file is mechanical: every FormControls.Ctl becomes TestHelpers.Ctl with the same generic type argument and the same control name. This covers cboChargeToAccount, txtAmount, txtComments, txtName, txtCode, ddlAccountType, grdAllRecords, btnUpdate, btnDelete, ddlAccount, dtpFromDate, dtpToDate, btnGenerateButton, txtOpening and txtClosing. P8Data.Unique becomes TestHelpers.Unique with the same prefix.

The behaviour has to match exactly, or tests will break for the wrong reasons. TestHelpers.Ctl must search nested containers the way the old lookup did, because controls like grdAllRecords or the product code user control probably sit inside panels. It must also fail the same way when a name is missing or the type is wrong. TestHelpers.Unique must still give a fresh value on each call with the prefix kept, because the head test uses the result as both txtName and txtCode and then filters the account heads list by it expecting a single match. I still need to confirm that the old P8Data, P2Data and P10Env Unique versions really behaved the same. If one of them, say, trimmed or limited the length, a shared version could overflow a column.

Beyond this file, the replication, administration and product-list screen tests get the same rename, including P10Env.Unique in Deploy and P2Data.Unique in SaveTypedProduct. I also need to make sure TestHelpers is reachable from each test project, whether as a shared linked source file or a common assembly, and remove or retire the old members so no one keeps calling them.

No new test is needed, since the existing ones are the check. The expense save should still leave P8Forms.Messages empty. The negative income amount should still produce exactly the MsgIncomeAcctAmtValidation message. The typed head should land as a single Income row, and selecting "Cash Sales" should still disable btnUpdate and btnDelete. The ledger should still show an opening of 1000, two grid rows and a closing of 1300. If all of these pass unchanged after the rename, the helpers are equivalent.